The buffer types describe their pixel layout with a project-local `RenderFlags` value. Yet the codes they carry, such as the `Rgb24` sentinel and the bit tests in `ColorCodeHelper`, are shaped like the standard `System.Drawing.Imaging.PixelFormat` codes. As things stand, callers have to cast back and forth to pass formats between these buffers and code that already speaks `PixelFormat`. The buffers, their constructors and the per-pixel-type label should all take and expose `PixelFormat` directly, so formats move between the two without conversion.

Today `NativeBuffer3` keeps a `RenderFlags _flags` field at offset 28 and takes a `RenderFlags flags` constructor argument. `TypedNativeBuffer<T0, T1>` has a `RenderFlags` `DefaultOptions` static and a private `_flags`. Those values come from places like `Rgb24.Sentinel()`, which casts the integer 137224 to the enum. They are read by helpers that mask with 65535 and shift by 8 to get a byte-bit count. That layout looks like the `PixelFormat` encoding, so the local enum probably adds nothing except friction.

I am retyping in place, not adding conversion shims or overloads. A second path would leave two names for the same code and keep the casts callers already make. I also need the `PixelFormat` type to keep the same 4-byte footprint, so the explicit `FieldOffset(28)` layout still lines up with `Source` at 32. I believe it is int-backed, but I still need to confirm that. Default parameter values stay `default`, which is zero in either enum.

The change has to reach everything that names the old type. That includes the `ILabeled.Label` static abstract, the `Sentinel()` implementations on every pixel struct, the `PinnedBuffer` and `NativeBuffer2` constructors, the `Format` property and `ColorCodeHelper`. Each of those files needs `using System.Drawing.Imaging`. Other pixel structs beyond `Rgb24` probably also have sentinels to update. Tests should pin down three things: `Rgb24.Sentinel()` still yields 137224, `GetByteBits` returns 24 for it, and `IsExtended` gives the same answer as before. They should also check that the struct's size and the field offsets stay unchanged.